The comms task that sets the unit uptime active flag no longer builds against the current DorlaTia.BlackfinCore library. The library now groups its diagnostics commands differently and has renamed the packet reply result values. The task needs to compile again and keep reporting outcomes exactly as before: success passes, cancel cancels, and timeout fails with an error.

Today the file imports DorlaTia.BlackfinCore.DiagnosticsCommands as a namespace. It compares the reply result against PacketEventArgs.Result.Success, Canceled and Timeout. In the library as it now stands, DiagnosticsCommands is probably a static class rather than a namespace, so a plain using directive no longer resolves. The result enum members are now SUCCEEDED, CANCELLED and TIMED_OUT. I could fully qualify every nested type the task uses, but a using static directive keeps those references short and leaves the body untouched. So I'll switch the directive and rename the three comparisons, nothing more.

Behaviour must stay the same. The cancel subscription is still removed before any branching, on every result. Success maps to PASS. Cancel maps to CANCELED with Cancelled set. Timeout maps to FAIL with Error set. Any other result still calls no handler, and I'm not changing that here. The same two edits are needed in the other comms tasks that use the date-time, video, flash-table and coldfire command groups. A test should feed each of the three results and check the CommsTaskResult and the payload flags.